The cut-off date check builds its receipt and purchase-order queries with a wrong date. The stored cut-off value comes out as year-minutes-day, or is not parsed as a date at all, so records after the cut-off are matched wrongly. Both queries should compare against the real cut-off date.

The loop reads the cut-off into strCutOffDt from the "data1" column as a String. It then passes that string straight to Format with "yyyy-mm-dd" for both the receipt query (rcpmaindt) and the Po_Header query (pomaindate). There are two faults. Format is given a string, not a date, so the value is probably never treated as a date. And in .NET patterns "mm" means minutes, not months, so even a real date would give a month of 00 for a midnight value.

I will convert with CDate first and use "yyyy-MM-dd" in both branches, so both queries stay alike. CDate relies on the current culture to read the stored text, and a blank or malformed data1 will throw rather than build a bad query. That is probably the better failure, but it is worth a look. A test should set a known cut-off and check that CutOffDateCheck holds that exact ISO date in both the PoDateCheck True and False cases.